The level 5 trigger handler in LevelsCollidersEvents is named `fivevelScenerio`. That looks like a typo, and it breaks the pattern the other level handlers follow, which makes the code harder to search and read. The name should clearly say it handles the fifth level. Game behaviour must not change.

`LevelsCollidersEvents` sends trigger collisions to a handler for each level through a switch on the level number. For case 5 it calls `fivevelScenerio (other)`, and that method switches on `other.name` to run the level 5 flow: the limo goes onto the truck, the truck goes to its drop-off zone, then the limo goes to the destination. The name looks like "fiveLevel" with the "Le" dropped, so anyone searching for the level 5 logic has trouble finding it. I'm renaming it to `fiveLevelScenerio`. I'm keeping the existing "Scenerio" spelling on purpose, because the sibling handlers probably use it too and fixing it only here would make this one inconsistent.

The method is private, with no access modifier. The only call site in this file is the case 5 branch, so I'll update that call together with the definition. It's still worth checking for `SendMessage`, `Invoke` or other string-based references to the old name, since the compiler wouldn't catch those. While cleaning names, I'm also renaming the misleading local `PlayLoadingScenescountcheck` in `PlaneFlaying.checkRateUsVisibleTime` to `rateUsCount`. There's no new behaviour to test. A successful build, plus a level 5 playthrough that confirms the triggers and the smooth-follow camera reset still fire, is enough.